The field prefixes in the music list item script no longer say what type the field holds. The label fields are named as if they were textures: the per-item time label and the six static "Choise" statistics labels all use the `m_ut` prefix, which the same class uses for its real `UITexture` fields such as `m_utName` and `m_utLogo`. Anyone reading the code gets the type wrong. These label fields should be named so the prefix matches their `UILabel` type. The class should behave exactly as it does now.

The class keeps one per-instance `UILabel`, `m_utTime`, and six static labels for the selected song's panel: `m_utChoiseTime`, `m_utChoiseSeg`, `m_utChoiseScore`, `m_utChoiseHit`, `m_utChoiseMaxHit` and `m_utChoiseMis`. Next to them sit the real textures `m_utName` and `m_utLogo` and the sprites `m_usChoiseBomb`, `m_usChoiseBombForbit` and `m_usChoiseRank`. So the class already uses a prefix convention, `m_ut` for `UITexture` and `m_us` for sprites, and the label fields break it. In a method like `Init`, `m_utName.enabled = false` next to `m_utTime.enabled = false` looks like two textures, but one of them is a label. That is the whole problem: the names mislead. The runtime behaviour is fine.

I'll use `m_ul` for labels, so the fields become `m_ulTime` and `m_ulChoiseTime` through `m_ulChoiseMis`. I'm keeping the rest of each name, including the "Choise" spelling. Correcting it would widen the rename, and other fields like `m_usChoiseBomb` use the same stem. The other two options are worse. Dropping prefixes altogether would clash with every other field in the class. Changing the types instead makes no sense, because these objects really are labels found with `FindComponent<UILabel>`. The same cleanup fits elsewhere. In the store panel, `m_stPage1` and `m_stPage2` are labels and should become `m_ulPage1` and `m_ulPage2`. In the store pool, `m_gusTip` is a plain `UISprite` and should become `m_usTip`. I'll do those together so `m_ul` means the same thing across files.

Every use has to change with the declarations. That covers the lookups in `Awake`, the null guard in `Set`, the enable/disable and text assignments in `Init` and the selection coroutine, `SetMenu` and `SetMenuMain`, and the three difficulty handlers that set `m_iHard` to 0, 1 and 2 and refill the stat labels. All of these are fields, private or static with no access modifier, so inside this class the compiler will catch any use I miss. The risk is outside the class. Code that reaches these fields by reflection or through `SendMessage`-style strings won't fail to compile, so I still need to search the project for the old names as strings. These are not public fields, so Unity serialization shouldn't be tied to the names. No scene or prefab data should need to change.

The string lookups must stay exactly as they are: the child name "Time" and the "/UI Root (3D)/PanelSong/PanelCount/..." paths. Those point at GameObjects in the scene and have nothing to do with the C# identifiers. Renaming them would break the lookups silently at runtime, and the labels would stay null.

Order matters in one place. The static labels are only resolved inside the `if (m_utLogo == null)` block in `Awake`, keyed on the texture field that isn't being renamed. The guard stays as it is. Each static label still gets assigned once, and the first instance still fills in all of them.

There is no logic here to unit-test. The check is that the project compiles and that a search finds no leftover `m_utTime`, `m_utChoise*`, `m_stPage` or `m_gusTip`, including inside strings. After that, a manual pass in the song menu should confirm the time label still shows and hides correctly on main versus non-main items. Switching difficulty should still refresh segment count, score, hit, max hit and miss. In the store, the page labels and the load tip sprite should behave the same as before.